The message-box tests set the phone up through a separate registration path instead of the app's own startup. This can hide problems in the real installation and App construction. They should start from a fresh install with App constructed, as the phone does before Launching, the way the other shell tests are meant to.

These two message-box tests call Phone.RegisterServices before building a MessageBoxManager. That helper registers services by its own route, not through the sequence the app actually uses. In the test host, StartAt already removes the app's data, resets IsolatedStorageSettings and constructs a new App before raising Launching and navigating. I'm pulling the install part of StartAt out into Phone.Install, which takes the same options. Tests that need the app built but no page open can then share the real setup. StartAt will call Install, then Launching, then the navigation, then wait for GameFoundationReady.

The other shell test classes are moving to Install as well. RegisterServices probably goes away, so every caller has to change. In this file both tests switch with no argument, which keeps the default "SignedIn". Neither test relied on anything extra the old helper provided. The assertions about one-at-a-time display, high-priority boxes holding back others of their rank, callers' names and the first button answering true should still pass unchanged on the real install.